The folder upload dialog and the document upload dialog each carry their own copy of three pieces of logic. One fills the destination list, or shows "(top level)" when no destination is set. One lets the user pick collections, with the current folder ordered first. One reports a failed upload in a message box. The copies are line-for-line identical, so any fix or wording change has to be made twice, and the two dialogs can drift apart. The folder upload dialog should reuse the document upload dialog's behaviour, so both stay consistent and behave exactly as they do today.

Today FolderUploadForm has a private ShowDestinations that clears DestinationList, adds each document's Title, and adds "(top level)" when the list is empty. Its ChangeButton_Click opens a FolderPicker(client, True, False). If the dialog returns OK and something is selected, it replaces destinations with the selection, sorting the entry whose ResourceId matches folder to the front. Its private OnUploadCompleted shows a critical MsgBox with the file name and error message when e.Error is set. All three are copies of what DocumentUploadForm does. The cause is plain duplication.

DocumentUploadForm is gaining shared, Friend versions of these helpers. ShowDestinations will take the ListBox and the list. ChooseDestinations will take client, folder and the current list, and return the picked list, or the current one unchanged if the user cancels or ticks nothing. OnUploadCompleted becomes shared. So I can delete the three private members here and call the shared ones instead: once in the constructor, in ChangeButton_Click, and as the callback passed to client.UploadFile in UploadFolder. I could have pulled them into a separate helper module. But the other form already hosts them and exposes them as Friend, so pointing at DocumentUploadForm is the smallest step. The ordering-by-folder lambda and the cancel behaviour live in one place from now on.

The edge cases must behave as before. On cancel, or an OK with no selection, destinations must keep its old value. ChooseDestinations returns current in that case, and reassigning the same list is harmless. The list is now redrawn even on cancel, where before it was only redrawn on a successful pick, but the contents come out the same. A null folder still leaves the picker's order alone apart from the stable OrderBy. Passing AddressOf to a shared method from another class works for the delegate. The error callback never touched instance state anyway, so making it shared changes nothing.

A test should check that cancelling the picker keeps the previous destinations, and that an empty list shows "(top level)". It should also check that the current folder is listed first after a pick, and that a failing file upload in a subfolder still raises the same message.